The interval picker control in Ixmezo.Controls, and a helper in the Views layer that reads the app version from the manifest, carry small redundancies. Some locals are assigned once and returned on the next line. In two offset-changed handlers, args.NewValue is cast again even though it is already held in a local. This makes the code noisier to read and review. The wanted outcome is a tidier version of the same logic. Behaviour, return values and viewport movement must stay exactly as they are.

In the horizontal and vertical offset handlers, the code reads args.NewValue into a Double named offset. It tests that local against zero and then casts args.NewValue again to build the Point passed to SetViewportOrigin. The cast value and offset are the same, so I pass offset directly. The guard stays as it is: viewPort must be non-null and offset non-zero. In the vertical handler I can confirm offset comes from (Double) args.NewValue. In the horizontal one the declaration sits above the region I'm editing, so I'll check it is the same cast before relying on it.

Several methods keep a local only to return it. GetHorizontalCenterItemIndex and GetVerticalCenterItemIndex store currentItemIndex + offset in result and return it on the next line. GetCenterItem stores the hit-test lookup in element, which is the first IntervalPickerItem that is not SelectedControl, or null. The item-size measurement copies sampleControl.DesiredSize into itemSample before assigning it to itemSize. I inline each of these. The early return of currentItemIndex stays. So do the Math.Round with zero digits, the bounds check on numberControls, and the order of UpdateLayout, Measure and removing the sample from numbersCanvas. The version reader in Views gets the same treatment and returns the attribute value directly. I'm choosing plain inlining over a wider refactor, such as merging the two offset handlers, so the change stays trivially reviewable.

Nothing here changes evaluation order or timing. DesiredSize is still read after Measure and before the sample is removed. No edge cases shift. Any tests should confirm that scrolling still moves the viewport origin by the same amount and that the center-item index results are unchanged.